The enemy's turn is meant to move a creature on the deploy row forward through a gap in the barricades, but no test checks that it happens. There is also no fixed starting place for the creature: the helper that places an enemy creature puts it on whatever the card reports as its first target. The creature should start on the first deploy slot, column 0, and a test should confirm it ends up on the barricades row at column 0 after the enemy's turn.

Right now PlaceCreature takes a card out of the enemy's hand and duel deck and calls Target with creature.GetFirstTarget(). That leaves the starting slot up to however the card orders its targets. To test where the creature walks, I need a known start, so I'll target the first active card whose CurrentSlot row is CardRow.EnemyDeploy and whose column is 0. Picking the slot explicitly, instead of relying on GetFirstTarget, pins the start position and keeps the test stable if target ordering changes. The doc comment should say it places on the first deploy slot.

The empty-hand scenario already runs an enemy turn, so I'll add the check there rather than writing a new test. Inside the same TestGame.Run, I place the creature before discarding the hand and ending the turn, and keep it in an outer variable. After the existing StepTo to "EnemyTurn", I step to "PlayerTurn" with a generous step budget so the enemy's sort has time to finish. Then, inside TestGame.Run, I assert that the creature's slot is CardRow.Barricades at column 0, meaning it moved straight forward through the gap in front of it. The later steps to "PlayerPlay" still follow, so the rest of the scenario should stay intact. It still needs a look whether stepping to "PlayerTurn" first leaves that later step enough budget.